In Validate, the trimmed user input is held in a local named `text`, which reads vaguely next to `_value`, `parsed` and `ValidatedValue`. Rename it to something that says it is the user's input, so the method is easier to follow, with behaviour unchanged.

Validate trims `_value` into a local called `text`. When it is empty, it clears `ValidatedValue` and sets `Error` according to `AllowEmpty`. Otherwise it tries `Convert.ChangeType` with the current culture. On a format, overflow or invalid-cast exception it clears `ValidatedValue` and sets `Error` to a message that quotes the trimmed value. The name `text` says nothing about where the value comes from. In a method that also juggles `_value`, `parsed` and `ValidatedValue`, calling it `input` makes clear that this is the raw user entry after trimming.

This is a pure rename of a method-local, so nothing outside Validate is affected. I only need to update every use: the length check, the ChangeType call and the interpolated error message. Tests should keep passing unchanged. If any exist, they should still pin the empty-input error text and the "'…' is not a valid number." message with the trimmed value quoted.